The HIK camera setup writes raw numbers (2, 1, 7) for acquisition mode, trigger mode and trigger source. A reader has to trust the trailing comments or look up the SDK to know what those numbers mean. The setup should state its intent directly in terms the SDK defines, so it is readable and harder to get wrong.

Right now the setup code calls MV_CC_SetEnumValue_NET on PROP_ACQUISITION_MODE, PROP_TRIGGER_MODE and PROP_TRIGGER_SOURCE with the bare literals 2, 1 and 7. Only the trailing comments say these mean continuous acquisition, trigger on, and software trigger. The HIK wrapper already exposes these values as enums on MyCamera: MV_CAM_ACQUISITION_MODE, MV_CAM_TRIGGER_MODE and MV_CAM_TRIGGER_SOURCE. I'll pass those members instead, cast to uint because that is what the setter takes. I'm using the SDK's own enums rather than declaring local constants so there is a single source of truth. The call order stays as it is, because the existing comment says these settings must go in before the payload size is read.

The members should carry the same numeric values as today's literals, so behaviour shouldn't change. Still, a quick test should check that the three enum members still evaluate to 2, 1 and 7 under the SDK version in use. This sits alongside a wider tidy-up in the HIK and Basler code: initialising nRet to MyCamera.MV_OK and dropping unused locals.